Tapping a point on the shared board does nothing. This happens on the replay board and on the empty setup board opened from a photo: no stone appears. The point colliders exist, but the put-stone views never register a tap on them. Players need tapping a free point to try a move.

DrawAllBoardColloder currently makes one child per point under m_colliderRoot, named "row-colColloder" and tagged "pointColloder". It places each at PointPosition and gives it a gap-sized BoxCollider. The put-stone views cast their rays only at the "Board" layer. These point objects are never put on that layer, so the ray probably never hits them and the tap is lost. I could widen the views' raycast mask instead. But the layer is what says "this is a board point", and the host's input driver also needs that marker to tell a board point from an ordinary button. It simulates a finger tap only on "Board"-layer targets. So I set point.layer = LayerMask.NameToLayer("Board") on each point.

The "Board" layer must exist in the project's layer settings, or NameToLayer returns -1. Tests should pin down a few things. A tap on a free point on the replay board adds a stone, for example Piece10-10 [black]. On the photo setup board, two taps add a black stone and then a white one.